The pet tests hold nothing but a scratch debug method. It prints the pet window's state and the errors to the test output and asserts nothing, so nothing guards the pet and donut features. Tests are wanted that check what a player sees. Taps drop treats, and treats can be bought with crystals. Holding a stat's upgrade button spends treats and raises the bonus. Pet levels scale the stats. Avatars can be bought and selected, and the pet taps only for an unlocked world. Donuts appear, pay out or expire. All of this must survive a restart.

The test class today has one `Debug` fact. It sets `treatsCount` to 50, opens the pet window, holds the TapMoney upgrade, and writes the window, layer and price details through an `ITestOutputHelper`. It checks nothing. It can only fail by throwing, and its output only helps while someone is watching it. I want to replace it with behaviour tests. The output helper and its constructor then go, along with the `Xunit.Abstractions` import, and I need `ScottGarland` for `BigInteger`. The economy and other test classes are making the same move away from their scratch methods.

I need two small helpers. The first sets the crystal balance exactly. I do that by subtracting the difference through `GM.instance.SubtractCrystals`, so the game's own bookkeeping runs instead of a field being poked. The second asserts that `Engine.Errors` has no entry mentioning Pet, Treat or Donut. That keeps the failure check tied to this area and ignores unrelated engine noise.

For treats, I tap until a treat object becomes active. After a second I check that it is nearer `TapTreatTarget` than when it started, and later that it has gone and the count shows on the pet button. The shop has interactability edges. Buy1 is not interactable with zero crystals. With 25 crystals, Buy3 stays inactive, while Buy2 gives 50 treats and leaves 5 crystals, after which Buy2 goes inactive. Reopening the Treats tab after changing crystals matters, because the buttons probably refresh only when the tab is shown.

Stat upgrades are the subtle part. Prices run 10, 15, 20, 25 and each hold step spends 5 treats. Two seconds of holding with 50 treats should give three upgrades and 5/25 progress. The stat should read "+ 16.0%" and `petMoreTapMoney` should be 1.16. The count must never go negative: holding again leaves the progress at 5/25 and treats between 0 and 4. Tapping CrystalChance twice with 10 treats gives 1.03 and "+ 3.0%". The tap income should then rise by about 13–17% over the value taken before, once the tap amount has been recomputed. For levels, I set `currentTaps` just under `tapsForLvl`. After that the level should read 2, the next level should need 250 taps, TapMoney should show "+ 16.2%" and TapTime "2.97s".

For avatars, 199 crystals must not buy Avatar1 and 200 must, leaving zero. Selecting it sets `activePet` and shows the Pet1 model in World1. While that world is active the pet's taps raise `currentTaps` and money, and fire the Animator "Tap" trigger. On a still-locked World2 the pet holder should be inactive and `currentTaps` must not move. That is the edge that would otherwise let a locked land earn.

For donuts, none should appear with no building. After buying Obiekt1, one appears in its DonutHolder after about 30 seconds. Tapping it while the pet window is open must do nothing. Tapped normally, it goes back to `donutParent` and gives the effect its id calls for. Id 7 adds crystals, and id 8 adds at least 300 times `moneyPerSec`. Any other id sets the matching multiplier and a timer showing `donutNormalTimeBonus - 1` seconds, and when the timer ends the multipliers all return to 1. An untapped donut leaves after 30 seconds, empties the holder, and a new one comes 31 seconds later. Finally, a restart through `game.Restart()` must keep the treats, avatar 3 unlocked and active, TreatChance at "+ 35.0%" with "5/15" progress, and the Pet3 model shown.